The skin selection code and a few related scripts are full of casts that do nothing. Each skin branch instantiates its player prefab and then casts the result to GameObject, even though the call already returns that type. Other scripts cast LayerMask fields to int before physics queries and cast PlayerPrefs integers to int. These casts add noise, raise IDE and analyzer warnings, and make the repeated skin branches harder to scan. I want them removed so the code reads cleanly, with no change in what the game does: the same prefab spawns as "Player", with the same parent and position.

Each skin branch in SpriteSiknGrid works the same way. It calls RestartLoad where present, then instantiates Vecter3Position.Instance.PlayerList at the matching index (0 for Sikn1 through 7 for Sikn8, as the comment says). It wraps the result in an explicit (GameObject) cast, parents it under OBGmanager[3], places it at (20, 151, -0.5) and names it "Player". The cast is the only part I want to change. The indices, parenting, position and name all stay exactly as they are.

The cast is redundant because the argument is already a GameObject. Unity provides a generic Instantiate<T>(T original) that returns T. With a GameObject argument, T is inferred as GameObject. Overload resolution should prefer it over the non-generic Object overload, since the identity conversion beats the conversion to Object. The explicit cast was probably written when only the Object-returning overload existed. Now it is a no-op that analyzers flag. Removing it lets the declaration of ball compile directly against the generic return type.

I also considered folding the eight near-identical branches into one helper that takes a skin index. The repetition points strongly that way. I am not doing it here because each branch has its own surrounding logic, such as RestartLoad and whatever sits around each spawn. Merging them is a behavioural refactor that deserves its own review. This change should be purely mechanical: drop the cast and touch nothing else, so it can be reviewed at a glance.

I am checking edge cases for any observable difference. If PlayerList at some index were missing or null, the failure would come from the .gameObject access or from Instantiate itself, before any cast ran. The outcome is the same with or without the cast. An explicit reference cast to the type the expression already has can never throw, so no exception path disappears. The same holds for the `as GameObject` forms in StartPanel: on an already-typed GameObject they return the same reference, and null stays null. That code's existing comment about the lines below throwing, when no skin is at 200 and Obj stays unset, describes behaviour that this cleanup leaves untouched.

The same cleanup belongs in the sibling scripts so the codebase stays consistent. StartPanel drops `as GameObject` on its eight skin instantiations. Clownfish and FishBig pass canHitLayerMask straight to Physics.OverlapSphere and Physics.Raycast. LayerMask converts implicitly to int, so the (int) casts add nothing, and the mask value reaching the physics calls stays the same. In RaceTests, PlayerPrefs.GetInt already returns int, so casting it before ToString is pointless. Each of these is the same kind of edit, and none should change compiled semantics. I still need to check that FishBig's remaining raycast calls further down are handled the same way.

For tests, the thing to lock down is that behaviour is unchanged rather than anything new. A skin-selection test should choose each of the eight skins and assert three things. A single object named "Player" exists, its parent is OBGmanager[3], and its position is (20, 151, -0.5). It should also confirm that selecting skin N spawns the prefab at PlayerList index N-1. The existing RaceTests assertion comparing the distance label to PlayerPrefs "DistanceNum" should keep passing with the simplified expression. The fish scripts should still detect blockers on the same layers.